The sequencer playback bar still holds its sequencers as SequencedActivation and SequencedLoops lists. The sequenced components it drives are now SequencedModulation and SequencedSamples, so the bar no longer fits them. It needs to work with those types, so that seeking to a step and finalizing a loop length still reach every attached sequencer. Without this, the playback controls stop driving the scene's sequencers.

Right now SequencerPlaybackBar keeps two public lists, sequencers of type SequencedActivation and loopSequencers of type SequencedLoops. On a step button press it sets loopStart to 0 and loopEnd to sequencers[0].GetSequencer().StepCount, then calls SeekTo(step) on every sequencer in both lists. When a loop length drag is finalized, LoopLengthFinalized calls SetLoop(loopStart, loopEnd) on all of them. The sequenced component types the bar drives are now SequencedModulation and SequencedSamples, so the list element types and the foreach variable types have to follow. Nothing else in this file needs to change, as long as the new types expose GetSequencer() with a StepCount, SeekTo and SetLoop the way the old ones did. I still need to check that.

I am keeping the two separate lists rather than merging them behind a shared base or interface. The sequencer calls are identical for both, but that would be a larger change than this rename calls for. Because the field types change, the serialized references in scenes and prefabs that set these lists probably need to be reassigned, so I'll check them. The StepCount read still assumes sequencers is non-empty. A test should confirm that seeking moves both kinds of sequencer to the step, and that a finalized loop applies the same bounds to all of them.